Today the hosted game boots into IN_Main, and that is all it can do. The layout UI never loads, so none of the game's screens (login, map, main menu, options and so on) ever appear. The camp regions and the story levels have no scenes registered, so navigating to them goes nowhere. The music the sound settings refer to is not set up. The scene camera also lacks something to hear through. I want the booted game to show its real menus and HUD, to be able to enter the regions and levels, and to play its music, so the UI and the level flow can be exercised and tested.

Right now the host's initialisation maps the log server URLs and registers only IN_Main. The first scene builds a "Main Camera" with just a Camera component. The data setup fills the asset fields by reflection and then creates ResourceManager, IHMessageManager and IHWebserviceManager. No "UI" object exists, so GameHUD never runs and the layout "UI" is never loaded. The asset data has no audio names or clips, so the music named by the layout's sound settings cannot resolve. Nothing registers the region scenes IH_Region_01..03 or the story level scenes either.

I'll create the "UI" GameObject with UIContainer and GameHUD during data setup, right next to the other managers. GameHUD defers its layout load until the preloader has finished, so creating it early is fine, and it mirrors what IN_Main would contain. GameHUD.Update switches the camera's AudioListener, so the first-scene camera needs an AudioListener added at construction. For music I'll set AudioNames to "IH:Music:Map" and "IH:Music:Level", with matching clips loaded from Music/Map and Music/Level. The two arrays must stay index-aligned. If a clip is absent, Resources.Load probably just yields null, which still needs a check against how the game consumes it. The region and level scenes and their prefabs get their own registration classes, CampScenes and LevelScenes, each called from the same init where IN_Main is registered. That keeps this file about the boot only.

Tests should boot the game and confirm the layout's UIStateContainers register with their expected states, for example IH:Login as LoginMenu and IH:Map as Map. They should confirm the first screen is shown, that clicking through menus changes the visible screen, and that the level and region scene names resolve after boot.